The app has no application entry class, so nothing launches MainPage when the app starts. The app should start up and show MainPage filling the window, hosted in a Frame, because the page relies on navigation state such as Frame.CurrentSourcePageType.

Right now this file only defines the VideoMode enum and a static Program class. There is no Application subclass to construct the XAML app and respond to launch, so MainPage never appears. I'll add a sealed partial App deriving from Application. Its constructor calls InitializeComponent. OnLaunched reuses Window.Current.Content if it is already a Frame, and otherwise creates a Frame and sets it as the window content. It navigates to MainPage only when the frame has no content yet, passing e.Arguments, and then activates the window. I'm using a Frame instead of setting a MainPage instance as the content directly because MainPage reads Frame.CurrentSourcePageType, which needs a hosting frame.

Two namespaces define a Frame-related Controls set. I'm adding the Windows.UI.Xaml.Controls using next to the existing Microsoft.UI.Xaml.Controls one, so I need to check that Frame still resolves without ambiguity. MainPage now calls RegisterEventHandlers, which hooks Suspending, Resuming and Window.Current.Activated, so those need a live App and window. A test should check that a cold launch shows MainPage inside a Frame and that a second activation does not navigate again.